Re-reading the FlexTune status of a tunable white device can show stale or wrong values. Old properties stay from earlier reads, and the Tc memory bank response does not seem to reach the status parsing. Each read should give fresh, correctly parsed status.

When a FlexTune status read is queued, QueueFlexTuneStatusRead hands ReadFlexTuneStatus to QueueAction under FeatureSet.TunableWhite.FlexTuneProperties. Nothing resets the FeatureData entry for that key first, so values from an earlier read probably survive into the new result. ReadTcBank passes a callback named `ft` to ReadMemoryBank. That name is unclear, and it is probably not the routine that interprets status replies. So the Tc bank bytes probably never reach the status handling the other reads use. I'll pass ParseStatusMessage instead, keeping the same address, length and node arguments.

I'll clear FeatureData[FlexTuneProperties] right before queuing the action, not inside the read. That way each queued read starts empty. Clearing there has two side effects. Anything that reads the entry before the action runs sees an empty collection. A failed read leaves it empty rather than stale. I also still need to check that the key always exists before this call, so the indexer can't throw. A test should queue two reads with different replies and confirm only the second reply's properties remain. It should also confirm that a Tc bank reply fills the properties.